The folder service still refers to `FolderType` members that don't exist: `Vm` and `Host`. The enum has `VM` and `HostAndCluster`, so the code doesn't compile. Removing a folder, deciding whether a folder moves like an inventory item, and redirecting VM and host folders to the datacenter's "vm" or "host" system folder must all keep working against the enum as it is now.

This service checks folder kind in three places. When removing a folder, only a VM folder kept on disk is unregistered, and everything else goes through the generic destroy path. When moving, `isFolder` treats only VM or host folders as movable items. When picking the destination, VM folders go under the datacenter's "vm" child and host folders under "host". All three compare against `FolderType.Vm` and `FolderType.Host`, which the enum no longer has. Its members are now `VM` and `HostAndCluster`. Other services are being moved onto `HostAndCluster` and `Datastore` too, so these comparisons need to follow the same naming.

The fix is to map each old name to the matching current member, `VM` and `HostAndCluster`, and leave the logic alone. I'm not changing to string comparison or adding a helper, since the enum is the contract everything else uses. The one real question is whether `HostAndCluster` means the same thing as the old `Host`, namely the datacenter's host folder. The cluster root-spec code elsewhere uses it for the host/cluster folder, so that looks right. The `isFolder` cast to `FolderInterop` still depends on the interface check, and I'm leaving that as it is.

Tests should check three things. A VM folder removed without deleting from disk is unregistered, and any other folder is destroyed. Moving a host folder into a datacenter lands it under "host". Moving a VM folder lands it under "vm".